The filtering test for `SqlQueryFactory.MakeQueryByFiltering` breaks when other tests in the same catalog have left companies in `ST企業基本` that also match its filters. Only the companies this test creates, IDs 8101 to 8103, should be counted, so the assertions hold whatever other data shares the database.

The test inserts its own companies and one `ST企業主要設備` row for 8103, then runs an AND filter (company name like "%抽出%", total employees 10) and an OR filter (address in 松本 or 上田, or the equipment code). Right now `MakeQueryByFiltering` gets only the filter, so it probably searches the whole `ST企業基本` table. Another test's company whose name contains 抽出 or whose address contains 松本 would then appear, and the exact-array asserts would fail.

I'll build a base query, `mine`, of `ST企業基本` rows with 企業ID from 8101 to 8103 inclusive, and pass it as a second argument in both calls. This keeps the check on how the filter itself combines conditions. Choosing rarer test data would not really fix the problem, and neither would filtering the IDs after the call. I need to confirm that `MakeQueryByFiltering` accepts a source query, or add that overload. The expected results stay the same: [8101] for AND, and [8102, 8103] in sorted order for OR. The comment explains why the scope exists.